The race track's level-start and level-complete events go through a single event dispatcher that handles only one kind of event. The dispatcher is becoming generic over its event type, so the track must keep announcing race start and finish (time and placement) through the per-type dispatcher.

Right now Track builds a Mevent of type LevelStart at the end of its setup, after finding the TrackRacer objects. When the race ends, it builds a LevelComplete Mevent carrying the stopwatch time and the player's placement. Both go out through MeventDispatcher.Instance. The dispatcher now takes a type parameter and keeps one static Instance per event type, so the untyped access no longer fits. The fix is to name the event type at both call sites, as MeventDispatcher<Mevent>.Instance. The events and their fields stay as they are.

The calls don't pass immediate, so the default non-immediate path applies. If a dispatch is already running, these events queue and go out after it rather than nesting. Any listener for level start or level complete has to register on the Mevent-typed instance. Other dispatch and listener sites probably need the same update, and that still needs a check. A test should confirm that a listener added to MeventDispatcher<Mevent> receives LevelStart, and then LevelComplete with the correct Time and PlayerPlacement.